The main window lists each printer the SDK reports, with its paper name, but shows no ink levels. Operators need each printer's remaining ink per colour (yellow, light cyan, cyan, light magenta, black, magenta) to know when cartridges need replacing without checking each printer by hand.

MainWindowViewModel walks the printer infos from the SDK, builds a clipper entry for each, fills in the paper name from szMediaName when a paper object is present, and then adds the clipper to ClipperList. The info record also carries nInkRemain, but nothing reads it, so the per-colour ink fields on the clipper never get set.

I'll turn nInkRemain into a sequence of cartridges, each with a colour and a remaining amount. Then I'll switch on the colour and store the value, cast to int, into InkY, InkLC, InkC, InkLM, InkBK or InkM. I'd rather map by colour name than trust a fixed array position, because the raw array order is unclear to me. Colours outside those six are skipped, and those fields keep their defaults. The conversion helper, the cartridge type and the clipper's ink properties probably belong in other files, and the view still needs bindings to show them. A test should check that a known nInkRemain array lands in the right colour fields, and that an unknown colour changes nothing.